When I tick two requests that are not in any group in Customer Care > Request and choose Undo, the undo dialog lists only one of them. Requests outside a group get merged into a single row, so the user cannot see, and may not act on, everything they picked. Each ungrouped request should appear as its own row, while grouped requests still collapse to one row per group.

The request tree views build their top-level rows by ordering RequestListModels by LastUpdate, then LastStatusTranitionDate, then Type. They then group by RequestGroupId and keep the first entry of each group. Every request without a real group shares the same RequestGroupId value, so they all fall into one bucket and only the first survives. I want the grouping key to be the group id when it is positive, and the request's own Id otherwise. That keeps the existing convention, also written in the parallel-action count comment, that non-positive group ids are not groups. The same GroupBy appears in at least three places (generateFirstRows, another row builder, and the parallel-action view), so all of them need the same key. Fixing only the undo dialog would leave the lists out of step. Separately, ParallelActionRequests can probably be null when the dialog is opened directly, so that Any() check needs a null guard.

The test should sign in, reload the request page and pick requests 101 and 102 from the grid, both outside any group. It then opens UndoBatchRequestDialog on them and checks that the dialog's tree lists exactly REQ-000101 and REQ-000102.